The train details window still uses the old enum names `TrainEventType.Ban`, `TimetableStopType.PH` and `TimetableStopType.PT`. The client models now call these a cancellation, a commercial stop and an other stop, so the window has to follow. The termination row must keep showing the time of the last cancellation, and the stop-type column must keep showing "ph" and "pt" for the renamed stop types.

The window lists bans and terminations by walking the train stops. When a stop has a cancelled departure but not a cancelled arrival, it adds a termination row with the station name. The same happens on the branch where a stop is also a station, such as an illegal termination, where the row names the previous and current stations. Both rows take the timestamp from the last event whose type is `TrainEventType.Ban`. The timetable row maps `TimetableStopType.PH` to "ph" and `PT` to "pt". The model now calls the event `Cancellation`, and `ComputeStops` marks stops cancelled from that event, so the termination lookup has to use `Cancellation` too. The stop types are now `CommercialStop` and `OtherStop`.

I keep the displayed strings "ph" and "pt" as they are. Only the enum members change, so users see no difference. I am not adding a filter for revoked events to the `lastBan` lookup. That would be a behaviour change, and `ValidEvents` is private anyway. Other uses of the old names elsewhere in the client probably need the same rename, and the compiler will flag them. A test should check that a cancelled train shows the timestamp of its last `Cancellation` event, or an empty string when there is none.